Text pieces in these components are hard to restyle and re-measure. Callers that measure height have to read Height back after the call. There is also no single call to give a piece a new font and colour before re-measuring. I want both steps to be simpler so layout code stays short when formatting changes.

Today CalculateHeight is a Sub. It sets Me.Height to 0 when Font is Nothing, and otherwise sets it to StringUtilities.GetStringHeight of the text at the current Width. A caller that wants the value has to call it and then read Height back. I will make it a Function returning Integer that still assigns Height, so existing callers that ignore the result keep working unchanged. Callers that sum heights can then use the return value directly. The doc comment should say that Height also receives the value.

For restyling, callers currently set Font and Color one at a time. I am adding a small method that sets both. It deliberately does not re-measure, because whether a piece needs CalculateExactWidth or CalculateHeight depends on the caller. The doc comment will say to measure afterwards. A Nothing font is fine to pass here only if the caller then uses CalculateHeight, which already gives 0 in that case; CalculateExactWidth has no such check. Tests should check that the return value equals Height, including the zero case when Font is Nothing. Call sites elsewhere could adopt these, which still needs a look.